The grid's mouse-click handler picks its context menu by comparing the current page, `_pagina`, against members of the `cfg.MenuElenco` enum. These are the peripheral, zone, output, phone, event, programming and exception pages. Related code is being moved off named enum types such as `Terminale.TipoTerminale`, `TapInerziale` and `BIT`. This handler should stop depending on `cfg.MenuElenco` as well. Each page must still open exactly the same menu as it does today.

Today `ultraGrid1_MouseClick` casts `cfg.MenuElenco` members to byte and compares them with `_pagina`. There is one standalone `if` for `Dispositiviperifbase`, where the check-header menu opens on any button. A separate if/else-if chain then covers `Zone`, `Uscite`, `Telefoni`, `evento_eventi`, `Programmazioni` and `Exception`. Only the page identity comes from the enum. The column-header checks and menu positioning do not depend on it.

My plan is to compare against the plain page numbers instead: 1 for the peripheral page, 12 for zones, 13 for outputs, 9 for phones, 8 for events, 5 for programming and 6 for exceptions. I'm keeping the chain and the separate peripheral `if` exactly as they are. The existing comment says `_pagina` matches at most one of them, and that stays true because all seven numbers are distinct.

The main risk is silent: if any number differs from the enum's current value, that page quietly loses its menu or gets another page's menu. So I need to check each literal against the `MenuElenco` definition before relying on it. Other uses of `cfg.MenuElenco` in this class probably need the same treatment and still need a look. So does whatever code sets `_pagina`, to make sure it still produces these same numbers.

A test should set `_pagina` to each of the seven values and confirm that the matching branch runs. For page 1, it should check that the check-header menu opens on a non-right click. For the zone, output and phone pages, it should check that header clicks are still filtered out. It should also confirm that any other page value triggers no menu at all.